The two game-6 tests in Games456Tests each repeat the same eight-step preamble before they diverge. Each one registers, opens course 3, starts game 5, answers it calmly ten times, moves on from its result, starts the second game item and skips the 王小小 intro. Because the sequence is copied, any change to how the game-6 screen is reached has to be made twice and kept in step by hand. I want one shared way to reach the start of game 6, used by both tests, with neither test's behaviour changed. The file's header comment should also list the game-6 redo test it already covers.

Right now Game6ComposesReplyThenLearnsAndStartsGame7 and Game6RedoStartsWithNoChoices each write `using Game g = new Game ()` and then repeat the same calls in the same order. They call Register, then Course (3), then click UIParentGameItem.startDown. They call CalmAnswers (g, 10) and click UIParentRnlResult.btnNextDown. Then they click UIParentGameItem#2.startDown and finally UIParentWxxIntro.NextBtnDown. Only after that does each test do its own work: one picks x_1 in two groups and goes on, the other picks x_2 in three groups to test the redo. There is no defect here, only copied code. It also invites drift, because a fix to how game 5 hands over to game 6 could land in one test and be missed in the other.

I'll add a static helper, Game6 (), beside the existing CalmAnswers helper. It builds the Game, runs the shared steps and returns the instance. Each test then writes `using Game g = Game6 ()`, so the `using` stays in the test and the test still owns disposal. I considered a setup action that takes the test's own Game. A factory suits better because every step, including construction, is the same in both tests. An xUnit fixture would not fit, since each test needs a fresh registered user and a fresh server state. One edge case is a failure inside the helper before it returns: the Game would then not be disposed. That is not true today, because the `using` already covers every step after construction, so the risk does change. So I should check whether Game holds anything that needs cleanup on a failed setup.

Nothing else changes. I'll also update the header comment so it names the game-6 redo. The call sequence in both tests is the same as before, so the tests should pass as they do now. Their assertions stay as they are, and they still pin down the game-7 start and the empty choices on redo.